The column-picker dialog (dsXtraForm_WyborKolumn) opens as an empty window. Its constructor does nothing, so the grid, its view and the OK and Cancel buttons never exist. Any code that fills the list or reads the user's choice hits null fields, and clicking OK is impossible. The dialog should show the column list in a grid with OK and Anuluj buttons arranged in the form's layout. Pressing OK should run the existing confirmation logic. Several other dialogs in the add-in, including the error window and the report definition window, have the same problem and need the same fix.

Right now the public constructor of dsXtraForm_WyborKolumn has an empty body, and InitializeComponent, although it exists, has no statements either. The fields layoutControl1, Przycisk_OK, Przycisk_Anuluj, Lista, WidokListy, gridColumn1 and the layout items are declared but never assigned. As a result the form has no child controls, and the Przycisk_OK_Click handler is never attached to anything. Any caller that sets Lista's data source or reads WidokListy will probably get a NullReferenceException.

I'll fix it in two places: the constructor will call InitializeComponent, and InitializeComponent will actually build the UI. I could create the controls lazily in the constructor or in a Load handler. I'm not doing that, because the class already follows the designer pattern: a components container, a DebuggerStepThrough initializer and private control fields. Keeping everything inside InitializeComponent means the rest of the class can assume the controls exist from construction on.

InitializeComponent needs to do the following:
- create the container, the LayoutControl, both SimpleButtons, the GridControl with a GridView as its MainView, and one GridColumn added to the view;
- set Name on each control and Text on both buttons;
- dock the layout control to fill the form;
- add each control to layoutControl1.Controls, pair it with a LayoutControlItem and put that item in the Root group;
- add the layout control to the form;
- subscribe Przycisk_OK.Click to Przycisk_OK_Click;
- wrap the whole thing in SuspendLayout and ResumeLayout(false).

Some details are still open. The grid column's FieldName is simply "gridColumn1". I need to check whether other code in the class replaces or configures the columns at runtime. If it doesn't, that field name won't bind to real data. The form's Name ends up as "DefinicjaKolumny". That name is unclear for a column-picker, but nothing I know of depends on it. Przycisk_Anuluj gets no click handler here. I still need to check how cancel is meant to close the dialog, for example through DialogResult or CancelButton set elsewhere.

The same empty-constructor, empty-initializer problem affects DefinicjaRaportu_Okno, Blad_Okno and a file-selection form, so those are being fixed the same way alongside this one.

A test should construct the form and check that:
- Lista, WidokListy, both buttons and layoutControl1 are non-null;
- Lista.MainView is WidokListy;
- WidokListy contains the column;
- layoutControl1 is in the form's Controls and holds all three controls;
- clicking OK (PerformClick) reaches Przycisk_OK_Click, which shows the handler is wired.